On the image-to-video page, the two primary buttons, "Chọn ảnh" (choose images) and "Tạo video" (create video), do not get the accent styling that primary actions should have. They look wrong or unstyled next to the secondary "Xóa tất cả" button. The page should show them as clear primary calls to action so users can see where the flow starts and where it finishes.

In MainWindow, the image page is built in code. CreateIconButton takes a glyph, a label and a style key. ChooseImageBatchButton and QueueImageToVideoButton both pass "AccentActionButtonStyle", while the clear-all button passes "SecondaryActionButtonStyle". The accent buttons are not rendering with the intended look. The likely cause is that the custom accent key does not resolve to a defined style in the app's resources. WinUI already ships "AccentButtonStyle" as a built-in resource, so I'll point both primary buttons at that key.

I could define a custom "AccentActionButtonStyle" in the resource dictionary instead. Reusing the framework style is simpler and tracks theme changes for free. Before changing anything, I still need to check how CreateIconButton looks up the key and whether it falls back quietly when the key is missing. I also need to search for any other uses of "AccentActionButtonStyle" so nothing is left pointing at it. The secondary style stays as it is. To verify, launching the page should show both buttons in accent colours, with the stretched "Tạo video" button still filling its row and no resource-lookup exception.